When no Google Drive token is stored yet, the upload's consent page does not open the way the program opens its other links, so it may not reach the user or a test. The consent page should open through the program's normal link-opening path. If the user declines consent, the upload should come back as a failure rather than hanging.

Right now the googledrive uploader calls GoogleWebAuthorizationBroker.AuthorizeAsync with only the initializer, the drive.file scope, the configured email and CancellationToken.None. With no code receiver given, the library probably falls back to its own LocalServerCodeReceiver, and that opens the browser its own way instead of through Information.Open. I want a small private subclass of LocalServerCodeReceiver that overrides OpenBrowser to call Information.Open(url) and return true. It keeps Google's local redirect listener and only changes how the URL is launched. Writing a custom ICodeReceiver would mean redoing the listener, so overriding OpenBrowser is the lighter route. It gets passed to AuthorizeAsync, along with null for the data store, which I take to leave the default in place.

The test sets a client secret and a fresh email so no token exists. It then waits for the stubbed opener log to be written and checks that it shows "xdg-open" followed by the auth URL under the test server, with the client_id included. It pulls redirect_uri out of that line and calls it with error=access_denied. Finally it asserts that Upload's first key is false, which should come from the existing catch block.